Settings and parameters are both kept in the user's session as text, but each spells out the same rules separately: keys ignore case, an unset key reads as "", and a Nothing value is stored as "". Keep one definition of these rules so the two stores cannot drift apart, with no change in behaviour.

Today SaveSetting and ReadSetting in clsDL index HttpContext.Current.Session by "setting:" plus LCase(key). They turn Nothing into "" on write and on read. GetParameter and SetParameter do the same thing under "parameter:". The only difference between the two copies is the prefix. I am moving the lowercasing, the Nothing handling and the ToString into a pair of Friend helpers on KimmoBase, and both pairs will call them. clsDL calls the helpers unqualified, so it probably needs to inherit from KimmoBase or otherwise reach them, and I should check that.

The helpers now lowercase the whole key, prefix included. Because "setting:" and "parameter:" are already lowercase, the stored keys stay exactly as they are now. ClearSetting still builds its own key, so I need to check that it still clears the entry the helpers write. Tests should cover four things: keys differing only in case map to the same entry, an unset key reads as "", saving Nothing reads back as "", and a setting and a parameter with the same name stay separate.